The at-a-glance drawing code hard-codes the literal 10000 as the "not applicable" marker for Rn_beamFlexuralYielding. It does this in both the LRFD and ASD branches, and only comments explain what the value means. Whoever reads this has to know the convention, and it can silently drift from the calculations side. The form should use the shared named "not applicable" sentinel that the calculation service defines, so both sides agree on a single definition.

Right now two branches of the at-a-glance rendering compare Rn_beamFlexuralYielding against 10000. One multiplies by Phi_beamFlexuralYielding and the other divides by Omega_beamFlexuralYielding. When the value is not 10000, they draw the "Coped Beam Flexural Yielding" row at y 320. The surrounding comments say 10000 means "not applicable" and that the same value also feeds the phi_Rn_Min minimum, where it is big enough not to govern. The magic number is the problem: it lives in the form, it is a second copy of whatever the calculations assign, and nothing links the two. I'll reference CalculationsService.NA from the ShearConnectionsManager.Services namespace and add that using. I won't define a local constant in the form, because that just makes another copy.

This only holds if CalculationsService.NA really equals the value the calculations assign when the check doesn't apply. It also needs a numeric type that compares exactly with Rn_beamFlexuralYielding. I still need to check its declaration and the places that set the field. Exact equality on a double sentinel is fine as long as the value is assigned directly and never computed. The phi_Rn_Min behaviour doesn't change, since this code only reads the value. A test should pin down two things. When flexural yielding doesn't apply, the row is skipped in both the LRFD and ASD branches. When it does apply, the row is drawn with the phi·Rn or Rn/Ω value.